The sortable list view control misbehaves in several sorting and layout cases. Sorting a progress-bar or link-label column crashes with ArgumentOutOfRangeException when a row has fewer subitems than the sorted column. MAC-address columns are sorted with the IPv4 comparer, so every pair compares as equal. Setting the sort type of any column silently changes how the currently sorted column sorts. Enabling sorting through the Sorting property ignores the requested direction. The visible-item check fails in icon and tile views. Each case should behave sensibly, so sorting and view switching stop crashing or producing wrong orders.

The comparer has special branches for ProgressBar and LinkLabel column types. Both cast itemX.ListView to PelvetroListView and call GetEmbeddedControl with itemX.SubItems[sortColumn] and itemY.SubItems[sortColumn] without checking the index first. Ragged rows are legal in a ListView, so a short row throws ArgumentOutOfRangeException in the middle of a sort. The LinkLabel branch is odd: its plain-text fallback below already has a bounds check, but the embedded-control lookup runs before it. I want both lookups guarded by SubItems.Count > sortColumn, yielding null when the cell does not exist. The existing code already handles null. The ProgressBar branch only compares when both pX and pY are non-null. The LinkLabel branch starts with empty strings and falls back to the subitem text, and that fallback has its own guard. So a null result fits the paths that are already there.

In the ColumnType setter, PhysicalAddress and IPAddress share IPAddressComparer. MAC text never matches the dotted-quad pattern, so that comparer returns 0 for every pair and the column never reorders. I will drop PhysicalAddress from that condition so it falls through to whatever comparer the remaining branches pick. The intent is a plain string comparison, but I still need to check that the default path really does that for an unlisted type. Hex MAC strings in a consistent format sort correctly as strings, so I prefer that to writing a dedicated MAC comparer. Once PhysicalAddress is no longer referenced, the System.Net.NetworkInformation using is unused and can go. I should check that nothing else in the file uses that namespace.

The column-type setter stores sortType in columnTypesTable and then always assigns lvColumnSorter.ColumnType. The existing comment admits the side effect: setting the type for column 3 while column 0 is sorted makes the next Sort treat column 0 as column 3's type. I will only update the live sorter when columnIndex equals lvColumnSorter.SortColumn. The table still records the type for every column, so a later header click can still pick it up, assuming that code reads from the table. I should confirm that.

In the Sorting property setter, the branch that turns sorting on sets SortColumn to 0, installs the sorter and records columnSortOrder. It never tells the sorter which direction to use, so lvColumnSorter.Order keeps its earlier value, and Sorting = Descending can produce ascending order. Assigning lvColumnSorter.Order = value in that same branch fixes it. I should check that Order accepts the same SortOrder type as the value.

The item-visibility method compares item.Index against TopItem.Index plus itemsPerPage. TopItem is only meaningful in Details and List views and probably throws in the icon and tile views, while a row-based page is meaningless there anyway. I will return false early for any other view. Callers that hide embedded controls for non-visible items will then hide them outside Details/List, which seems right, since embedded controls are laid out per subitem column. The empty-list TopItem concern mentioned in the comment stays as it is.

Tests should cover these cases. A ragged row sorted on a ProgressBar column and on a LinkLabel column must not throw, and the short row's LinkLabel cell should use the fallback text. A PhysicalAddress column with distinct MACs must come out ordered. Setting a column type for a non-sorted column must leave the current column's ColumnType unchanged, and setting it for the sorted column must update it. Setting Sorting to Descending must produce descending order. The visibility check in LargeIcon view must return false without throwing.